When a user starts deleting a work-exemption section for a donor and then cancels the confirmation prompt, the editor still reports the section as edited. Cancelling should leave nothing reported as changed, and only a confirmed deletion should raise the edited notification.

In the deletion branch, `result` already holds the existing section when the confirmation prompt appears. If the user confirms, the code clears the attribute through `CdaWorkExemptionFordonor.SetAttribute(section, null)` and calls `OnSectionEditionButtonChange(TypeOfAction.Deletion, button)`. If the user cancels, nothing happens to the section, but `result` keeps its non-null value. Later, the `if (result != null)` check passes, so the edited args are sent as though something changed. The existing comment even says so.

The smallest fix is an else on that confirmation check that sets `result` to null. The later null check then does the gating, and I don't need a separate flag. The other branches keep their current flow. I also need to update the comment so it matches the new behaviour. A test should cover two cases. Cancelling the delete prompt must produce no edited event and leave the section in place. Confirming must clear the section and still raise the event.